The management dashboard's widgets need to show real data about this host and all storage appliances: summary, CPU and memory usage, storage usage against licensed capacity, and virtual disk availability. The WidgetManager in the VSA management plugin should be wired to an infrastructure view built from the storage manager, so every widget draws on the same appliance state as the rest of the plugin.

Today the plugin startup builds VSAManagement with a WidgetManager that takes storage.InfrastructureService. The storage manager is constructed in this same block, and its StorageAppliances are what get registered with vsaManagement through AddApplianceToStorageHost. The new widgets read InfrastructureService.StorageAppliances, LocalStorageAppliance and GetHardwareInfo(). Those values should come from that same storage manager, so the widgets see exactly the appliances the plugin manages. So I want an InfrastructureService built from storageManager and handed to WidgetManager, not the one that hangs off storage.

I still need to check that InfrastructureService has a constructor taking the storage manager and implements IInfrastructureService, and whether anything else still uses storage.InfrastructureService. A test should pin down that the storage widget lists every appliance in storageManager.StorageAppliances. CpuUsageWidget keeps tick counters between refreshes, so it reports the share since boot on its first read. That is probably fine as long as each widget instance lives as long as its container.